When a body's angular velocity is NaN, the physics sync damps the Jitter body's existing angular velocity by multiplying it with HAND_FORWARD_OFFSET. That constant is a hand-positioning value and has nothing to do with damping. The damping should be an explicit 0.1 that stays put if the hand offset is ever tuned.

Right now, when any component of AngularVelocity is NaN, the sync code leaves the incoming value out and scales body.AngularVelocity by HAND_FORWARD_OFFSET. The comment says that constant is 0.1, so the result is correct today, but only by coincidence. The name describes a hand placement offset, not a decay factor. If anyone adjusts the hand offset for gameplay reasons, NaN recovery quietly changes with it. A factor above 1 would make a spinning body speed up instead of settling.

I'm replacing it with a literal 0.1f and rewording the comment so it no longer refers to the unrelated constant. I could introduce a named damping constant instead, but the value is used in this one spot and the comment explains it. HAND_FORWARD_OFFSET itself stays as is, since it probably has real uses elsewhere. The non-NaN branch, which converts with ToJitterVector, is unchanged. A test should feed a NaN component and check that the body's angular velocity becomes exactly one tenth of its prior value, whatever HAND_FORWARD_OFFSET is set to.